When a PDA starts its download, the device-animal panel on the main form is disabled, and it never comes back on. When the same device starts another sync round and reaches the download list, the Next/Previous buttons stay unusable. The panel should be enabled again whenever a session reaches that step.

Clicking Next into the download step sets PanelDeviceAnimal.Enabled to false, along with BtnPrevious. It then marks the device for syncing through UpdateServerSyncId and clears HttpService.Busy so the PDA can download. The comment says the panel stays disabled until the download completes, but nothing turns it back on. Step2 makes the panel visible and hides PanelDevice and PanelAnimal, yet it leaves Enabled alone. So the second round shows a dead panel. I could re-enable the panel in the finished handler. The simpler fix is to set Enabled to true in Step2, because that is where the panel is shown again, and then update the comment to match.

The existing form test already drives a full download. I'll extend it to check that the panel is disabled after DownloadAnimals. It should then send State with finished=2 and then finished=1, click Next twice, and check that both clicks raise no errors and the panel is enabled again.